When the account-settings form fails to load the saved account links, it swallows the error silently. The combos then look unset. If the user saves, the stored links get overwritten with empty values. The failure should be visible, and saving should not be able to wipe the existing settings.

The load routine fills a dictionary of saved links and then selects each combo through PilihComboBoxDirect, for example cmbJualLainnya for "PENJUALAN_LAINNYA" and cmbHutangKonsinyasi for "HUTANG_KONSINYASI". All of that sits inside a bare catch { } that discards any exception. If the query or one of the selections throws, some or all combos stay at no selection and nobody is told. The save path probably writes the current combo values back, so an empty combo would store NULL over a link that was actually fine.

I'd rather not just show a message and leave saving available, because one careless click still does the damage. I also want to avoid reworking the save logic to skip unselected combos. Blank might be a legitimate choice there, so the save couldn't tell "deliberately cleared" from "never loaded". Instead the catch should take the exception, set btnSimpan.Enabled to false, and show the error message with ex.Message.

A partial load, where some combos were already selected before the throw, is covered the same way, since saving is blocked regardless. I still need to check that nothing else re-enables btnSimpan later, for example a refresh path. A test should force the load to throw and assert that the save button is disabled and the stored links are untouched.